The settings page for the SOMA demo refers to its publisher id text box as `PublisherIds`, which does not match the singular `publisherId` setting or the `AdSpaceId` box beside it. Rename the field so that it reads consistently.

Right now the code-behind loads the stored `publisherId` and `adSpaceId` values into two text boxes when both keys exist, and otherwise sets both to "0". On save it writes their raw text back to local settings. The publisher box is named `PublisherIds`. That plural form is unclear, since the box holds a single id, and it sits oddly beside `AdSpaceId` and the `publisherId` key. I'm renaming it to `PublisherId`.

The name is probably set by an `x:Name` in the page's XAML. That markup has to change along with the code-behind, or the generated field won't exist and the build fails. I also need to check other pages or bindings that might refer to the old name. The settings keys stay the same, so values already stored still load. A quick check is enough here. Save a value, reopen the page, and confirm the box shows it. Then clear one key and confirm both boxes fall back to 0.